When the sound player cannot play or record during an exam, the exception it raises carries a vague category that says nothing specific about the device, such as "PlaySeader" or "BeforeRecord". Whatever handles these errors cannot easily tell the candidate or support staff that the speaker or the microphone was not recognized. Playback failures should be reported as "playback device not recognized" and recording failures as "recording device not recognized", in line with the reorganized exception categories used elsewhere in the client. The control must also keep building against the current NAudio API.

Every failure path in the sound control throws a CbtException. Playback problems use CbtExceptionType.PlaySeader: a null soundData, and HasSoundDevice() returning false, both before listening starts and at its end. Recording problems use CbtExceptionType.BeforeRecord: HasRecordingDeviceVerbose() failing before recording, an MmException caught while recording, and the per-poll device check failing inside the recording loop. The messages "録音前エラー" and "録音中エラー" are the only way to tell a recording error before capture from one during capture, and PlaySeader is an unclear name that does not say what went wrong.

The exception categories are being reorganized across the client. PageControl, for example, moves its unknown-AnswerType error from ClientCodeError to InvalidAnswerType. Here I map each site to one of two device-specific categories. Playback sites get NotRecognizeSoundPlayDeviceOnPlaying and recording sites get NotRecognizeSoundRecordingDeviceOnPlaying. I keep the existing messages, so the before-recording and during-recording cases still read differently in logs. The null-soundData case is not really a device problem, but it stays in the playback group as it is today, and I don't invent a new category for it. I could add a separate type for every site, but handlers probably only need to know which device failed.

The quick per-poll check in HasRecordingDevice reads WaveIn.DeviceCount. I switch it to WaveInEvent.DeviceCount, which is the event-driven capture class and does not depend on a window handle. The comment still holds: the fuller WaveInChecker runs only once, before recording. The catch of MmException needs that type to resolve, so I import the NAudio namespace explicitly.

Anything that switches on PlaySeader or BeforeRecord, such as the code that chooses the error screen text, still needs a look. It has to react to the new members, or those errors will fall through to a generic message. Tests should check that a missing output device raises the playback category, both at the start of listening and at its end. They should check that a missing input device before recording, and an MmException during recording, both raise the recording category and keep their distinct messages.